When a new weekly tournament begins while the game is still running, resetting the weekly data and scanning again still joins last week's tournament. The same session should pick up the new week's start time and rewards, without needing a restart.

When DataBaseManager reads the weekly tournament rows, it appends each `item` to `lstWeeklyTournamentEvents`. It then builds the `WeeklyCompetitionReaward` string, and the `item1` passed to `CheckForWeeklyTournamentSlotEntry`, from `lstWeeklyTournamentEvents[0]`. On the first scan of a session that entry is the current week. The list is probably not cleared between scans, though, so a later scan in the same session still reads the stale first entry and joins the old week. Using the `item` the scan has just read fixes both the reward string and the slot entry. Clearing the list would also work, but it risks anything else that reads the list. I still need to check what `ResetWeeklyTournamentData` resets.

The tournament test should cover a mid-session week change. It creates a fresh id and start, clears `TournamentId`, and writes a new weekly row. Then it calls `ResetWeeklyTournamentData`, runs `GetWeeklyTournamentDetailsHelper(null)`, and asserts that `Weekly_TournamentStartTime` now equals the new start. After that, the existing resume-from-slot check continues against the new week.